The Archiv ID extraction in this Crif requester holds the matched HTML table cell in a variable called `temp`, which says nothing about what it is. Give that cell a name that says what it is, so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

The block loads the HTML response into `doc` and selects the first `td` whose text contains "Archiv ID". It stores that node in `temp`. If the node exists, it runs the regex "Archiv ID (\d+)" over its InnerText and, on a match, sets `entityData.ArchiveID` to the captured digits. The comment already says that only the first such cell counts, and that ArchiveID keeps its prior value when there is no cell. The only problem is the name: `temp` tells a reader nothing, so they have to read the XPath to know what it holds.

I'll rename it to `archiveIdCell` at its declaration, in the null check, and in the regex call. I'll leave the XPath, the regex, and the control flow alone, so null handling and the no-match path behave as before. The variable is local, so nothing outside the block needs touching. No new test is needed. Existing tests, if any, should still pass: one with a matching cell, one with no cell, and one with a cell lacking digits.